Several View and ViewModel classes carry dead or redundant code that the compiler and analyzers flag. Examples include locals that are assigned and never read, a MessageBoxButton constant declared again in each branch only to be passed once, a stray double semicolon, an unneeded ToString on a string, StringBuilders used only to produce an empty string, and an unused using. These should be tidied so the warnings go away, with no change in behaviour.

In this window's handlers, the reset handler assigns InputResult.Reset to a local `ir` that is never read afterward. The save path declares `const MessageBoxButton MB = MessageBoxButton.OK` in each branch, and again in the stop branch, only to hand it to MessageBox.Show. The stop branch also reassigns `ir = InputResult.Reset` just before it clears lblMsg, and nothing reads that value. These are the unused-variable and unnecessary-assignment diagnostics. I pass MessageBoxButton.OK inline and turn the dead assignments into discards (`_ = InputResult.Reset`). I keep the discard instead of deleting the statement, to keep each edit minimal and the intent visible. The discard has no runtime effect, because it still evaluates InputResult.Reset just as the assignment did.

The same sweep reaches other files. There is a similar discard for InputResult.Create, a doubled semicolon, an unused `temp` copy of CurrentCell, a redundant ToString on ColumnName, and `new StringBuilder().ToString()` swapped for string.Empty, after which the System.Text using becomes unused. There is also a constructor null-check on mModel that is pointless because mModel is set right after. Behaviour must not change. The save flow should still close the window only when Save fails and keep it open on success, and the stop branch should still show MsgOfStop and clear lblMsg. Tests, if any, should confirm that the messages and titles are unchanged and that padded layout cells are still empty strings.